The pass-through security handler, used whenever PDF content is written or read without encryption, has a name that says nothing about its purpose. Maintainers reading serializer or encryption code cannot easily tell it is the "no encryption" handler. It should carry a self-describing name everywhere it is used.

In this file, the two places that re-emit redacted text arrays construct a QueueSerializer with a fresh ConnectionDesigner instance. Elsewhere in the project the same type acts as the pass-through PdfSecurityHandler. A comment in the document writer even has to explain that ConnectionDesigner "is the pass-through handler, so it counts as unencrypted". That comment exists only because the name hides the role. Adding more comments beside every use would not fix this, so I am renaming the type to PdfNullSecurityHandler, which says what it does and matches the Pdf* naming of its siblings.

The rename is purely mechanical. Behaviour should not change, because each call site keeps the same arguments and only the type name differs. The type definition itself, the `is` check in the encryption-algorithm detection, the security-handler factory's fully qualified reference, the parsers, the operators and the form writer all need the same update, and I need to grep for any remaining references. A build succeeding, plus existing save and round-trip tests on unencrypted documents, is the check that matters.